Code working with content store config attributes has no convenient way, from this base class, to get at the collection-name prefixes for the NFS index latest, version and extent collections. Derived classes and callers should be able to refer to these prefixes here, staying in step with the central role constants.

ContentStoreBaseConfigAttribute is the abstract base for content store config attributes, built on ContentStoreBaseInfo and implementing IContentStoreConfigAttribute. Its add, update and delete decisions are made against a configuration snapshot. The NFS index collection-name prefixes are defined centrally in RoleConstants.CollectionNameConst as NFSINDEX_LATEST, NFSINDEX_VERSION and NFSINDEX_EXTENT. Nothing on this class exposes them, so anything wanting them from here has to reach into RoleConstants itself or repeat the strings.

I plan to add three public const strings that alias those constants rather than copy their literal values, so there is still one source of truth. This only compiles if the RoleConstants members are themselves const, which I should confirm. It also matters that a const is baked in at compile time, so assemblies using these names pick up a change only when rebuilt. Existing behaviour stays the same. A simple test should check that each new constant equals its RoleConstants counterpart.